The phone tests for appliances describe themselves by job numbers. The class summary says "Jobs 24-29", each test method begins with a prefix such as Job24_ or Job27_, and the summary of the AddAppliance helper speaks of "Job 24's path". Those numbers point to a numbering scheme that the reader cannot find in the code, so they tell a reader nothing. The same kind of numbering appears across the other phone test classes. The appliance tests should describe themselves only by what they do, so that names and comments stay meaningful without any outside list of jobs.

This test class drives the appliance flows through a PhoneSession against an ApiServer. It covers adding an appliance by QR code, changing its Wi-Fi to a static IP, renaming, moving, removing, and viewing its details. Every test method name starts with a job number, for example Job24_AddingAnApplianceByItsQrCode…, Job25_ChangingTheWifi…, and Job29_TheDetailsShow…. The class summary says "Jobs 24-29", and the private AddAppliance helper is documented as "Job 24's path". Those numbers only mean something next to a numbered job list, and a reader of the tests has no such list. The rest of each name already says what the test checks, so the prefix adds nothing.

The fix is to drop the numbers and let the descriptive text stand alone. I rename each [Fact] method by removing its JobNN_ prefix and keep the rest of the name exactly as it is. The class summary becomes "the appliance jobs through the phone", and its list of flows stays as it is. The AddAppliance summary becomes "the path of adding an appliance". I considered keeping the numbers and writing the job list into the summary instead. That would still tie the tests to a numbering that can drift out of date, and the other test classes are moving to plain wording too. The account tests drop "Issue 12's jobs" and their "Job N:" region headers, and the zone tests drop "(job 10)", "(job 21)" and "job 24". Removing the numbers everywhere is the consistent choice.

Two of the new names need a closer look. After renaming, two methods here are AddingAnApplianceByItsQrCodeSetsItsWifiAndPutsItInTheChosenZone and AWrongIdOrPinBluetoothOffAWrongDnsServerAndAWrongWifiPasswordEachShowTheirError. Both are still distinct, so nothing collides inside the class. xUnit finds tests through the [Fact] attribute, not through a naming pattern, so removing the prefix does not change discovery. Anything outside this file that filters tests by a "Job24" style name would stop matching, such as a CI filter or a run script. I will search the project for that before finishing, because I cannot rule it out from this file alone. The test bodies and the helper's signature stay unchanged, so the behaviour under test does not move.

Other files need matching edits so no stray number is left behind. The zone test file's AddAppliance helper refers to "the API call job 24 ends with (AddAppliance)", and that becomes "the API call that adding an appliance ends with". The start test's summary changes from "Job 1's start" to "the app's start". The schedule, site, and notification/voice/help summaries and region headers lose their number ranges in the same way. After these edits I will grep once more for "Job" followed by a digit to confirm nothing remains.

No new test is needed, because only names and comments change. The existing suite must still build and all the renamed tests must still pass. The list of test names that xUnit reports should match the old list with only the prefixes gone.